When a caller tries to start a firmware update on an instance that is already running one, the rejected call tears down the instance's resources. The update in progress then fails, or the device-detection timer callback crashes on a null or disposed object. A rejected second start should leave an active update alone. The background detection path should not fault if resources are released while it runs.

Today the start routine reports ErrorInvalidState when the instance is not in a startable state, then calls Cleanup() unconditionally before returning false. That is reasonable for a finished or failed instance. But if currentState is Started or Downloading, Cleanup() probably releases stDfuApi, firmwareFile and timerDfuDeviceDetection out from under the live update. I'll skip Cleanup() only in those two active states. I'm keeping it for the terminal ones rather than dropping it entirely, because that path probably relies on it to release resources from a completed run.

The timer callback has the same race from the other side. Cleanup can still run while a detection tick is executing, for example on a real finish or failure. The callback reads stDfuApi more than once, reads firmwareFile, and ends by calling timerDfuDeviceDetection.Change. I'll copy both fields into locals once and return early if either is null. Before rearming, I'll copy the timer to a local, null-check it, and catch ObjectDisposedException from Change. I prefer this to adding a lock because the callback calls into the DFU API, and holding a lock across that risks deadlocking against Cleanup. One test should start an update, call start again, and assert it returns false while the update still progresses. Another should run Cleanup concurrently with a detection tick and assert no exception escapes.